The thread-safe UI helpers in RenneNo.Winforms.Util misbehave when a background worker is started from a form's Load handler. On Mono the application hangs or overflows the stack. On .NET the call can end up touching the control from the wrong thread. This happens because a control whose window handle is not created yet gets treated as safe to use directly. Every helper (text, visibility, enabled state, image, progress bar value and style, centering, tag, cursor) should marshal to the UI thread whenever it is called off that thread, whatever state the target control's handle is in.

Each helper in this utility follows the same pattern. It checks InvokeRequired on the control passed in. If that is true, it calls form.Invoke with a delegate that points back at the same method, so the call runs again on the UI thread and this time takes the direct branch. The existing comment already admits the assumption behind this: the control is checked but the stored form does the invoking, so the control is presumed to share the form's thread.

That assumption breaks when the control has no handle yet. This is common for a worker started from Load, where child controls that are not yet shown, such as hidden panels or controls on tabs not yet selected, may not have handles. InvokeRequired on such a control returns false, and the helper then touches it directly from the worker. Under Mono that direct access can create the handle on the worker thread, so the control becomes owned by the worker. From then on the control's InvokeRequired answers true when the UI thread runs the re-entered call, so it invokes again, and the method keeps re-entering itself without end. On .NET the immediate symptom is milder, but it is still a cross-thread access.

The fix is to ask the form, the object we actually invoke through. The form's handle exists once Load is running, so form.InvokeRequired gives a reliable answer about whether we are on the UI thread. This keeps the marshalling target and the thread test consistent. I considered checking IsHandleCreated on each control and forcing creation, but that would create handles from whatever thread happens to call, which is the very problem here. Walking up to the control's top-level parent is more code, and it is pointless because the helpers already hold the form. I'll switch every helper the same way and rewrite the explanatory comment on the first one so it states the new reasoning and no longer claims the assumption.

Some edge cases remain. If a helper is called before the form's own handle exists, for example from a constructor-started thread, form.InvokeRequired would also be false. That still needs a look, and the callers that spawn workers should probably be checked. Blocking behaviour stays the same because Invoke is kept, not BeginInvoke. Within what is visible of each helper, only the condition changes, apart from the rewritten comment in the first. Other files exist as well, and they may include callers or the form field setup, which I should confirm are wired to the correct form.

A test should start a worker from Load that calls each helper against a control whose handle has not been created. It should assert that the property change happens, that it is applied on the UI thread, and that the call returns without recursion. Ideally this runs under Mono as well as .NET. A second test should confirm that calls made from the UI thread still take the direct path.